In paragraph mode, a line the user has unchecked still shapes the paragraph that Rebuild creates. The frame is placed and sized as if that line were there, and its glyphs still pull on the estimated font size. So a small unchecked line beside a large one yields a paragraph that is too small and in the wrong place. Only checked lines should decide the paragraph's frame and size. Also, calling RefreshSelection again on the same job should read the page afresh and report the same object and contour counts.

The paragraph rebuild seeds left, right, top and bottom from Lines[0], then loops over the lines to widen the box. If the first line is disabled, its bounds are already inside the box before the loop runs, so they can never drop out. The size estimate has the same flaw: it walks every glyph in Glyphs, works out an ink ratio for each one whose ink height is above 0.1 and keeps the ratios, without asking whether the glyph's line is checked.

I will seed the bounds with sentinels (MaxValue for left and bottom, MinValue for right and top) so that only lines the loop accepts can widen the box. The loop can stay as it is and nothing gets special-cased. In the size loop I will skip glyphs with the same Skip test the rebuild uses for unchecked content, so a 30 pt line can't drag down a 60 pt one. The early return 0 comes before the seeding; I still need to confirm it also covers the case where every line is unchecked, because otherwise the sentinels would reach the frame.

There is a separate problem with refresh. RefreshSelection resets Glyphs, _raw and Roots but not the per-root contour store, so a second refresh on the same Job probably carries state over. I will reset _rootRaw along with the others.

The tests need to cover both fixes. First, refresh twice with Scope 1 and expect the same "当前页面 · 2 个对象" message both times. Second, group 2026 at 30 pt above OCR at 60 pt and disable the first line. Then expect one paragraph with text "OCR", a size between 55 and 65, and edges within 0.5 of the OCR line's L, R, Top and Bottom.